The item lookup in this dictionary class is not safe when several threads use it at once. Two threads that miss the cache for the same id can both reach the insert, and the second one throws on a duplicate key. The remembered last id and last item can also be read while another thread is halfway through writing them, so a caller may get the item for a different id. Concurrent lookups should always succeed and return the item that matches the requested id.

IntGetItem first checks a one-entry memo (fIsLastSaved, fLastID, fLastItem). Then, if IsCacheable is true, it tries Cache().TryGetValue. On a miss it calls FetchItem, replaces a null result with DefaultItem(), adds the result with Cache().Add, and updates the memo. The comment before the Add assumes the TryGetValue miss just before it guarantees the key is absent. That only holds for one thread. With two threads, both can miss, both fetch, and the second Add throws. The memo is three separate fields with no synchronization, so a reader can pair a new fLastID with an old fLastItem.

I'll add a static lock object and take it around each part that touches shared state: the memo check, the cache probe together with the memo update, and the final store together with the memo update. FetchItem runs outside the lock. A fetch can be slow or might call back into lookups, and holding the lock across it would serialize every miss. The cost is that two threads missing the same id may both fetch. So the store uses the indexer instead of Add: the later result replaces the earlier one instead of throwing, and I'll reword the comment to match. The null-to-DefaultItem substitution moves inside the lock with the store, so the behaviour stays the same.

Because the lock is static, it is shared by every instance of the same closed generic type. That is coarser than one lock per instance. Whether Cache() and DefaultItem() are shared across instances still needs a look to confirm this scope fits. A test should run many parallel IntGetItem calls for the same and for different ids. It should assert that none of them throws, that each result matches the requested id or the default item, and that a missing id is fetched again only in a race, not on every call.